The tag extractor cannot build its tag objects from the blocks in an AutoCAD drawing. Each block reference that carries the tag attribute should become a tag object with its tag value, block name, coordinates, layer and object id. Then the asset collection can list them, and property reads and writes can find the block in the drawing again.

Today CTagObject only holds its fields, such as m_psTagPropName, m_psTagValue, the coordinate strings, m_psLayerName, m_i64ObjID and m_pObjID. Nothing fills them from a drawing's BlockReference. The asset-gathering code walks the working drawing's blocks and needs to create one tag object per block that has the tag attribute, given the attribute's actual name as it appears on the block. So I want a constructor taking the block and that name. The value comes from Attributes[name], and both type and display name come from the block's Name. X and Y are formatted with the invariant culture, so a machine with a comma decimal separator still reports "1.5". The layer is copied over, and the handle goes into m_i64ObjID.

The property accessors look blocks up through an ObjectId passed as ValueType. A small MakeObjectID helper rebuilds m_pObjID from the stored handle. It still needs a look whether callers invoke it before they use m_pObjID. Tests should pin down the tag value, type, coordinates "1.5" and "-2", and the layer read back through the predefined layer property name.